A full name with a double space between words, such as "Robert  J Brown", makes ACORD XML creation fail. The split yields an empty middle part, and the code throws while checking for a middle initial. Such names should produce the XML with the person's first name intact.

When a name splits into more than two parts, the code decides whether the second part is a middle initial. It reads nameParts[1][0] through Char.IsLetter before it checks the length. A double space yields an empty string in nameParts[1], so indexing its first character throws before the length test can short-circuit. The existing comment even warns about this. The fix is to reorder the first clause so that Length == 1 is tested first. The second clause already checks Length == 2 before indexing, so it is fine. Filtering out empty entries during the split would also work, but it would change how parts are counted for every name, so I am keeping the change minimal.

With the reorder, an empty second part fails both clauses and falls through to whatever the else path does. That path still needs a look. A test should feed "Robert  J Brown" through a payor-waiver name in the term quote, assert that CreateAcordXml succeeds, and check that a Person with FirstName Robert is written.